The schedule export dialog does nothing today. It opens with no data bound, the Export and Close buttons do nothing, and the "all schedules" checkbox does not check or uncheck anything. Users need the dialog to list the schedules, export the ones they tick, and close when asked.

The form's handlers are all empty. SetupForm never sets a DataContext, so none of the bindings resolve. btnExport_Click and btnClose_Click do nothing. cbAllChecked_Checked and cbAllChecked_Unchecked ignore the view model. The view model now keeps real state. AllSchedulesChecked derives its value from Collection.Schedules and sets it through Collection.CheckSchedules, and ExportSchedules runs the export. So the form only has to hand work to VM_Schedules. It sets DataContext = VM_Schedules, it calls ExportSchedules on export, and it calls Close on close.

The select-all case needs one more step. Setting AllSchedulesChecked changes each schedule's checked state through the collection. Each row's bindings may not refresh, so I call UpdateVisual on every schedule afterwards. UpdateVisual raises PropertyChanged with an empty name, which re-reads every binding on that item.

A test should check that toggling select-all checks or unchecks every schedule. It should also check that exporting with a schedule ticked produces output.